The ObjectFactory in the be.belvilio.draratro.timestamping.protocol.v2 namespace builds the wrong types for the bag and consult calls. createTSConsultTSBagRequest, createTSConsultTSBagResponse, createTimeStampIdentification, createTSConsultRequest and createTSConsultResponse all return classes from be.velvavex.webservices.tsa, not the v2 protocol classes. A caller who works only with the v2 namespace gets objects of an unrelated type. Casting what it reads back, such as a list entry, to the v2 TimeStampIdentification does not work as expected. These five methods should return their own v2 types, so a TS bag request and response can be built end to end from this factory alone.

Right now the factory's namespace is be.belvilio.draratro.timestamping.protocol.v2, but five of its create methods are declared with, and instantiate, types from be.velvavex.webservices.tsa. Those are createTSConsultTSBagResponse, createTSConsultTSBagRequest, createTimeStampIdentification, createTSConsultResponse and createTSConsultRequest. Each body is a single new of that foreign class. Why the two namespaces got mixed is unclear. The effect is that code written against the v2 namespace receives objects that are not the v2 classes.

The fix is to change both the declared return type and the constructed type to the fully qualified v2 class of the same simple name. These methods already use fully qualified global:: names, so I keep that style rather than adding a using. A using could make the short names ambiguous if both namespaces end up imported. I'm not touching the NoInlining and LineNumberTable attributes.

Another option is to keep the velvavex types and add conversion or wrapper code. But the factory lives in the v2 namespace and the v2 classes carry the same names, so returning them directly is the obvious intent. One thing that still needs a look is whether the v2 classes TSConsultTSBagRequest, TSConsultTSBagResponse, TimeStampIdentification, TSConsultRequest and TSConsultResponse exist with matching members. The test I have in mind needs setIDHospital, getTSLists, setSequenceNumber, setDateTime, getTSBags and getError. There is also a createTSBagType method that the test calls; it sits outside these hunks, so I should check that it already returns the v2 TSBagType.

Changing a public signature affects callers. Any code that stored these results in a velvavex-typed variable will stop compiling, so I need to search for callers of these five methods and update them. The other create methods in this file, outside the hunks, also need a scan for the same cross-namespace references. And because the lists returned by getTSLists and getTSBags are untyped Java lists, an element of the wrong type only shows up at the cast. That makes the casts a useful thing to test.

The test should build everything from a v2 ObjectFactory. It should create a bag request with a hospital id and two TimeStampIdentification entries with sequence numbers and epoch-millisecond times. It should also create a response holding one TSBagType that carries a byte value and a DSS SignResponse. Then it reads everything back: the hospital id, a list size of two, and the second entry cast to the v2 TimeStampIdentification with its sequence and time intact. It also reads the bag bytes, the SignResponse request id, and checks that the response error is null. The casts are what prove the factory now produces v2 types.